When someone goes to pick a certificate for signing documents, the list built from the current user's personal certificate store seems to show every certificate there. That includes ones whose key usage allows only encryption (keyEncipherment) and not digital signatures. If the user picks one of those, signing fails or gives an unusable result. It also clutters the choice on machines that hold several certificates. The list should offer only certificates that may be used for digital signatures. Certificates meant for signing should keep appearing as they do now.

The list of candidate certificates comes from MyGlobals.GetAll, which reads the CurrentUser "My" store. As far as I can tell, it returns whatever is there without looking at what each certificate is allowed to do. So an encryption-only certificate lands in the same picker as a real signing certificate. The fix belongs in that enumeration: keep a certificate only if its key usage permits DigitalSignature. Every caller that builds the picker from GetAll then gets the same behaviour, with no need to filter again in each dialog.

The main edge case is a certificate with no KeyUsage extension at all. It carries no restriction, so I would probably keep it rather than drop it. Dropping it could hide signing certificates that work today. A certificate whose key usage names digitalSignature together with other flags must also stay.

I am not sure whether GetAll also checks for a private key. That matters for the test. In the test I load the signing certificate from the stub server's firma.pfx and re-create it from its RawData. What goes into the store is therefore only the public certificate, so the filter must decide on key usage alone for the test to hold. I should confirm the current enumeration does not also require HasPrivateKey.

The test pins down both sides of the rule. The known signing certificate must appear among the thumbprints GetAll returns. A self-signed certificate whose usage is only keyEncipherment, embedded as base64, must not appear. I compare by Thumbprint because the enumerated objects are new instances, not the ones I added. The test writes to the real user store, so it removes both certificates and closes the store in a finally block, even when an assertion fails. That way later runs and other tests do not see leftover entries.